Several source files, including this pick-list proposal generator, carry using directives for namespaces they no longer reference. These add clutter and hide the file's real dependencies. The files should import only the namespaces their code actually uses, and should still build with no change in behaviour.

This file imports Fensanix.Foundation.IO, Fensanix.Sbo.Logex.Data.Objects and Fensanix.Sbo.Logex.Data.WhsOptimization.Extensions.PickListProposalGenerators. Probably nothing in the generator's body refers to a type from these namespaces. I still need to check this against the whole file before dropping them, because an extension method is only found when its namespace is imported. If a call quietly relies on an extension from the WhsOptimization namespace, removing that import breaks the build. The remaining imports for business objects, providers, search params and view objects stay as they are.

The cleanup is not limited to this file. Other generators and providers in the solution lose their stale imports the same way. Removing a namespace can also change how a simple name resolves. That is why the touch-screen file gains explicit Panel and TextBox aliases, and why the archiving controller's server-type checks now compare against DbServerType.MSSQL. The real test is that the whole solution compiles with no new ambiguity errors and that the existing tests still pass. No behaviour should change.